Lornetec.Settings throws PlatformNotSupportedException on any platform that is not Windows or macOS, and every later read of the settings backend rethrows it. Settings should work on those platforms too, with the user's values persisted to a file under the user's local app data.

Today the factory's lazy initializer returns the registry backend on Windows and the CFPreferences backend on macOS. Anything else throws PlatformNotSupportedException with a "Linux is not yet implemented" message, and because it is inside the Lazy, every read of Current rethrows the same exception. That makes the library unusable off those two platforms, including for tests that go through Current. CFPreferencesBackend is not in this repository, so I also want the non-Windows path to stop depending on it. For every non-Windows platform I'll return a JsonFileUserTierBackend writing settings.json in a "Lornetec" folder under LocalApplicationData. It wraps an InMemorySettingsBackend that holds no policy values, since there is no policy store to read there.

This needs a public parameterless InMemorySettingsBackend constructor, because today only the private one taking a dictionary exists. I also need to create the directory first, because Directory.CreateDirectory is cheap and the file backend probably expects the folder to exist. The public SettingsNamespace(string) constructor can then default to Current safely. A test should check that reads on a non-Windows host don't throw and that a user value round-trips through the JSON file.